The console host drives a drive description from commands read on standard input, but it can't yet exercise everything the real framework does. The "start" and "stop" commands call the system device directly, not the way the framework starts and ends asynchronous services, so what they report may differ from real use. There is also no way to open a complex dialog box or call a parameters manager service on a given attribute. I want "start" and "stop" to behave as they do in the framework, plus two new commands, "dialog" and "ParametersManagerServices", each printing its results the same way synchronous services do.

Today `Run` handles "start" by calling `ExecuteAsynchronousDeviceService` on the `SystemDeviceBrick` with a null argument and an empty array. It handles "stop" with `StopAsynchronousDeviceService`. Any other word but "get" and "set" falls through to the synchronous path, which inits, executes and ends the service. That path prints each result, then each argument that changed, and returns the first result so the next line can use it as `previous`. Nothing lets me reach the functions manager's dialog boxes or the kernel's internal services.

The framework doesn't start asynchronous services on the device itself. It goes through a project that holds the system device as a sub-device, via `ServiceTools._LaunchSubDevicesAsynchronousService` and `_EndSubDevicesAsynchronousService`. Those probably do bookkeeping across sub-devices that the direct calls skip. Keeping the direct calls would be simpler, but then the host tests a path that real use never takes. So I build one `DeviceBrick` named "Project" in `Main`, on the description's kernel with no parent, and register the system device in its `SubDevices` under its `Id`. I pass that project into `Run` and route start and stop through `ServiceTools`. I build it once, not per line, so a service started on one line can be ended on a later one through the same project.

For "dialog" I pass the dialog name and the remaining words to `FunctionsManager.DisplayComplexDialogBox`. For "ParametersManagerServices" the second word is parsed as a `PMServicesType`, and the third is an attribute path resolved with `ElementPath.GetAttribute` against the kernel. Any further words are joined with single spaces into one text argument, or the argument is null when there are none. The call then goes through `ServicesManager.ExecuteInternalService` under the command word itself. Both commands need their results printed the same way the synchronous path prints them, so I pull that loop into a `Print` helper that prints each result and returns the first. The synchronous path calls it before listing changed arguments, so its output order doesn't change.

Edge cases: an unknown path makes `GetAttribute` return null. That should print "no such attribute" and keep `previous`, not fail deep inside the service. An unknown service-type name makes `Enum.Parse` throw. Too few words makes an index fail. Both reach the existing catch in `Main`, which is enough for a console tool. Joining the trailing words matters because the value may contain spaces.

Alongside this, `CheckForIdentParameters` should write the reference into the Drive_Current identification with trailing spaces and NULs trimmed. Its summary comment and the CheckReference test need to follow: a padded reference still checks true and is stored trimmed. For the host, a script should show start and stop reporting "started"/"stopped" through the project, a dialog printing numbered results, and a bad path printing "no such attribute".